Importing a PowerPoint deck hangs when the external converter writes a lot of console output while it works. The import never finishes and no slides come back. Separately, loading several audio assets of the same format at the same time can make them interfere with each other, and a 3D model that fails to load should simply give no object rather than breaking the load. I want all three of these to behave reliably, with tests that lock the behaviour in. These imports run in batches inside projects, so a single stuck or clashing asset can stall a whole build.

Today the PowerPoint path starts the converter with redirected output and only reads StandardOutput and StandardError with ReadToEnd inside the Exited handler. When the converter prints more than the pipe can buffer, it blocks on the write and never exits, so Exited never fires and the coroutine waits forever on isRunning. The process also lives in a static field, which two conversions would share. The callback clears isRunning before it assigns result and processOutput, so the waiting side can wake up before the result is set. My fix is to start reading both streams as tasks once the process starts, take their results in Exited, use a local process that is disposed there, and clear isRunning last. Audio has a related problem: every wav goes through the same temporary file name, tempaudio.wav, and mp3 and ogg work the same way. Two loads of one format overwrite each other's file, so each temporary name needs a unique Guid.

For the test, I extend the existing "without converter" case. Before the root moves, I record the real converter's path. Under the temporary root I then write a shell script, placed where the converter is expected, that prints 100000 lines with seq and then execs the real converter with the same two arguments. The script must be marked executable. The assertion is that the import returns the two slides, Slide1.png and Slide2.png, and does not hang. This probably works only on a Unix test host, which matches File.SetUnixFileMode.

In the mixed-asset load test I add a wav named Beep with 4000 samples. It loads alongside the existing Tone, which is probably also a wav, so a shared temporary file would show up as wrong sample counts. I also add a glb that has the glTF magic but no model, and assert that its GetObject is null. Indices 9 and 10 depend on the order of the sources, so I append the new entries at the end.